The V10Preview2 payment extensions no longer build against the current data factory. The calls that create cash, credit, external, BraratroCard51, voucher and card payment items pass named arguments the factory probably no longer accepts. The BraratroCard51 search scope table maps each API scope to an unrelated internal scope. The preview's projector also has no way to go the other way: given an existing payment type and item, it cannot recover the API-level additional data. I want the extensions to compile and map scopes one-to-one, and I want that reverse conversion to exist.

The extension that creates payment items works through `paymentType` in order: cash, then credit, external, BraratroCard51, voucher, non-cash card and the rest. Each branch calls the matching `ServiceFactory.Instance.DataFactory.Create...PaymentItem` with named arguments such as `type:`, `accountUserId:` and `denominationsCount:`. The `AuthorizationData` constructor gets `isAuthorized:` and `isPrepaid:`. These names probably no longer match the parameters. I'll check the signatures, but the names I expect are `paymentType`, `counteragentUserId`, `count`, `phoneNumberVerified` and `byCardRolling`. Because the arguments are named, any rename breaks the build. I'll rename them at each call site. Both authorization flags stay `false`, so behaviour doesn't change.

The `BraratroCardSearchScopeMapping` dictionary maps `Personnel`, `Discount`, `StoredValue`, `Weldelix` and `ExternalIntegration` to `LocalHardcardOnly`, `LocalCardsOnly`, `Pharaon`, `Magnit` and `Perekrestok`. Those targets have nothing to do with the keys. Each key should map to the `SearchScope` value with the same name. This matters for the reverse direction too, because I plan to look up the API scope by its value. If the values are unique, a `First(p => p.Value == ...)` search recovers the key exactly. If a stored scope has no entry, `First` throws, and I'd rather see that than get a wrong value back quietly.

The projector in the preview needs the inverse of `CreatePaymentItem`: given an `IPaymentType` and an `IPaymentItem`, return the `IPaymentItemAdditionalData` the API would have sent. I'll write it as a public extension method in the same region, right after the create method, so the two branch lists stay side by side and a new payment type is likely to be added to both. I'll use a type-pattern `switch` for the dispatch and keep the case order close to the create method. `IConfigurablePaymentType` recurses into its `BasePaymentType`. `INonCashPaymentType` goes after the specific types, because those may well derive from it.

Each case reads back what the create method wrote. Cash returns null. Credit reads `CreditCounteragentId`, which is on the item interface itself, so it needs no cast. External, voucher, BraratroCard51, manual card and write-off cast the item to their specific interface. If the type and item don't match, the cast throws, and I'll say so in the doc comment. For BraratroCard51 with no `AuthorizationData`, I return null rather than dereference it. A non-cash type without a `PaymentSystem` is a manual card. Its card number comes back as an empty string when it is missing, never null. A non-cash type with a payment system hands off to `TryGetExternalPaymentType()?.GetAdditionalData(paymentItem)` and passes the result through `ConvertToApi`. The result is null when there is no external type or it returns nothing. Write-off returns `Reason` and `Ratio`.

There is one deliberate asymmetry. `CreatePaymentItem` throws `NotImplementedException` for a type it doesn't know, but the reverse method returns null. The projector reads existing orders, so one unusual payment should not stop it from rendering. Null arguments still throw `ArgumentNullException`. The rest of the code needs a check as well: every caller using the old parameter names, and wherever the projector should start calling this method.

Tests should round-trip each supported type through create and back and get the same additional data. They should cover every search scope value both ways. They should check that cash gives null, a BraratroCard51 item without authorization gives null, and a manual card with a null number gives "". They should confirm that a mismatched type and item throws, and that null arguments throw `ArgumentNullException`.